Several event-panel tests in this test class check that a tap the game should refuse sends no request to the server. These are the gem-fever ticket claim, the drop event box purchase and the quiz event box purchase. Each test repeats the same check by hand: count the requests of the packet, tap, run the game a short while, then compare the count. The duplication makes the tests noisy and leaves room for the copies to drift apart. I want this "nothing was sent" check written once and used by those tests, with the same behaviour and strictness as today.

Today three facts repeat one pattern inline. They are the gem-fever one that taps OnClickGetGachaTicket, the drop event one that taps OnClickPurchase(0) and the quiz event one that does the same on QuizEventMainPanel. Each reads Game.server.HttpReceived("/api/" + packet) into a local `sent`, calls the panel method, runs Game.RunUntil(() => false, 0.3f) so the game gets a fixed window to send anything, and asserts the count is unchanged. A nearby helper already builds "/api/" + packet and waits on RunUntil for a count to rise, with a 10-second limit. So the file already favours small helpers keyed by packet name, and the negative case just never got one.

I'll add a static helper beside that one. It takes the packet name and an Action for the tap, records the count before, invokes the tap, runs the same 0.3f window with a predicate that never succeeds, and asserts equality. I pass the tap as a lambda rather than having the helper call a panel method. The three taps have different receivers and signatures, and a delegate keeps the helper neutral about which panel it drives. I keep the fixed wait instead of waiting on a condition. The point is to show that no request appears, so there is no success condition to stop early on. Reusing the rising-count helper and negating its result would be wrong here: it would wait its full 10 seconds and would only report "not within the limit". A direct Assert.Equal gives a clearer failure.

Edge cases stay as they are. The count is taken just before the tap, not at the start of the test, so earlier requests made while the panel opens don't count. The wait is 0.3f in game time, exactly as in each inline copy, so no test gets looser or stricter. The assertions before each tap stay in place: the disabled _btnGetGachaTicket, the token and combine labels, and the ticket count text. The comment says what the helper checks from the test's point of view, a tap the game refuses itself.

Nothing outside this test file needs to change. Other tests in the class that still compare counts by hand probably deserve a look later, but I'm limiting this to the three copies that match exactly. The facts themselves pin down the same behaviour as before: the refused claim and purchases leave the server count for their packet unchanged after the window.